Two spots in this UI code read poorly. A local holding the zero-based mark index is called `temp`. The navigation back to the manual drawing page also goes through a throwaway local before assigning `Program.Url`. This should be tidied so the intent is clear, with no change in behaviour.

In the loop that filters rectangles, when `domNumber` has a value greater than zero, the code subtracts one and stores it in `temp`, then skips any `rect` whose `MarkId` differs. The name `temp` hides that this is the zero-based mark id the user picked. I rename it `markId` so the comparison against `rect.MarkId` reads plainly. The condition, the `continue`, and the `> 0` guard stay exactly as they are.

In the callback that returns to manual drawing, a `page` local is built from `PanelDrawMarks(DataSource, false, null)` and only assigned to `Program.Url`. I inline the construction into the assignment. The constructor arguments and the preceding comment stay. I don't expect anything else to need changing, but the project should be rebuilt to confirm no other reference depended on these locals. Since both edits are cosmetic, existing behaviour tests should pass unchanged.